When the server refuses to save the business unit during onboarding, the wizard acts as if the save worked. It moves on and may save the employee too. It should stay on the current step with the entered values intact, so the user can see that nothing was saved and try again.

In OnboardingSetup, every PutAsJsonAsync and PostAsJsonAsync for BusinessUnits and Employees is awaited, but the response is thrown away. A rejected business unit still runs CloseEditDialog and then goes on to the employee request, and the wizard carries on as normal. I will check IsSuccessStatusCode on each call and return straight away if it is false. That stops the dialog from closing, skips the later requests, and probably skips the step advance that comes after the save. EnsureSuccessStatusCode is the obvious alternative, but it throws. An unhandled exception in a Blazor handler would break the page instead of leaving the user where they were.

The same guard is needed in both save paths, the dialog one and the step one, and for both the business unit and the employee. This covers PUT and POST. The test empties the store's BusinessUnits, signs in and opens "onboarding". It clicks Next, sets #city to "Aarhus" and clicks the last button. It should then assert three things: the markup still shows "Step 2 of 4", #city still holds "Aarhus", and the store has no business units.